On Linux under Mono 6.6 and later, choosing to print or open a generated PDF does nothing: no viewer appears. Windows still works. The document should open in the user's default viewer on non-Windows systems too, so they can read and print it.

The current code starts a Process whose StartInfo.FileName is the PDF path itself (newName), with UseShellExecute set to true. It relies on the shell to find the program associated with the file. That works on Windows and on .NET 6. Mono 6.6 and later no longer pass a document to xdg-open this way (mono/mono#17204), so on Linux nothing opens.

I'll keep one code path and choose the arguments by platform. When Path.DirectorySeparatorChar is '\\', FileName stays newName with empty Arguments. Otherwise FileName becomes "xdg-open" and the path goes into Arguments, wrapped in quotes so names with spaces survive. Backslashes become forward slashes, because the path may be built with Windows separators. A separate runtime check would also work, but the separator test is enough for this branch. A path that itself contains a double quote could still break the argument string. A test should confirm that a path with spaces opens on Linux and that Windows behaviour is unchanged.